Right now, when a remote Nexus client cannot open its gRPC channel, every connect path reports the same fixed NXS_URI_CONNECT_FAILED error. It does not matter whether the cause is an unsupported URI scheme, a TLS rejection or something else. Callers cannot tell these faults apart and have to go into the factory to find out what went wrong. The wired service clients and the remote engine wrappers should instead return the channel's own failure, so the real cause reaches the caller. Behaviour on a successful connect should stay the same.

Each Create method in NexusWireClientFactory currently works the same way. The relational, document, vector, time and graph service client methods all call ConnectChannel(parsed, material), test the result with IsSuccess, and throw away the error through the out _ discard. They then return NexusResult.Fail with the literal code "NXS_URI_CONNECT_FAILED" and category "NXS_URI". The comments above each call admit this in so many words: the channel failure detail is dropped. So the IError that ConnectChannel produces, which already tells a bad scheme from a TLS problem, never gets past these methods. That IError is the information callers need.

The fix is small. I capture the error in a named out variable and pass it straight into NexusResult.Fail<T>(error), in place of building a new fixed error. I do not want to wrap it in a URI connect code that carries the inner error as a cause. That would still push every failure under one code, and ConnectChannel already chooses a suitable code for each failure. Forwarding the IError as it is keeps the categories ConnectChannel decides on. The stale comments that describe the collapsing behaviour go away at the same time. The success branch, which returns Result.Success wrapping a new client around grpcChannel, stays untouched.

The same pattern sits outside the factory too. NexusRemoteLorrovexDatabase, NexusRemoteGraphEngine, NexusRemoteRelationalEngine and NexusRemoteVectorEngine each call ConnectChannel directly and replace the error the same way. They need the same treatment, or the problem just moves one layer up. NexusRemoteGraphEngine already binds IError? err and then ignores it, so there I only change the return. I also need to check for anything that matches on the string "NXS_URI_CONNECT_FAILED", such as tests or callers that branch on it, because those codes will now differ by failure.

While I am in NexusRemoteLorrovexDatabase, I will fix another problem in SubscribeChangeFeedAsync. It starts the gRPC streaming call eagerly and never disposes it, so an early break leaves the server call running. I will move the SubscribeChangeFeed call inside the async iterator under a using. That way the call starts on first enumeration and is disposed when enumeration ends. The caller's token still flows into both the call and ReadAllAsync.

For tests, I want to check that a connect failure shows the code from ConnectChannel rather than NXS_URI_CONNECT_FAILED, for example with an unsupported scheme. For the change feed, DocumentJobTests should break out of the feed without cancelling the token. It should then observe, through an ActivityListener on the server's "Microsoft.AspNetCore" source, that the SubscribeChangeFeed request ends within a timeout. Only after that should it dispose db, so the test shows the call ended even though the channel was still open.